When no printer is installed, switching the installation type (for example from connection to installation, or back) pops up the "no printer" warning again. The hidden panel's checkboxes are being cleared in code, not ticked by the user. That warning should not appear then. It should still show once when the user ticks boxes themselves.

Right now TiparireActivare enables the preview and print ribbon buttons when AtribuireVariabile.sh_SuntInstalateImprimante is true. Otherwise it shows a modal MessageBox unless checkBoxBrTot has focus, since the select-all handler shows the warning once by itself. The trouble comes from the panel's VisibleChanged handler. When the user changes the installation type, that handler probably clears the section boxes in code. Each change leads back to TiparireActivare, and because focus has moved to the combo box, the checkBoxBrTot guard no longer stops it. The user then gets warnings for something they never did. I'll add `this.Visible` to the guard instead of trying to track focus on the combo box. Visibility is the exact condition under which the clearing in code happens. The same guard belongs in the sibling PrintPreviewActivare and in the documents panel's TiparireActivare, which checks checkBoxP1 through checkBoxP6.

The doc comments need updating to match. The buttons still keep their earlier state in this branch. A test should tick a box without a printer and expect one warning. It should then switch comboBoxTipInstalatie and expect zero. This check should run in both directions: tick checkBoxBrTot and switch to an installation, then tick checkBoxP6 and switch back to a connection.